The image-button control places its image wrongly when an image margin is set. The right and bottom margins enlarge the image area instead of shrinking it, so the image spills past its intended bounds. A second problem: moving the mouse back onto the control while its hover-out colour transition is still running makes the control remember the half-faded colour as its normal one, so quick in-and-out movement gradually changes its resting colours. Both should be fixed so margins pad the image on all sides and resting colours stay stable. The control's designer should also load reliably in the Visual Studio designer.

Right now the paint code builds the image rectangle from `ImageMargin`, `borderThickness` and, for the `Round` style, the inset `num1`. The left and top margins shift the origin correctly. The size calculation is inconsistent, though. In the `Round` branch the width subtracts `ImageMargin.Right`, but the height adds `ImageMargin.Bottom`. In the other branch both the width and the height add the right and bottom margins. A margin should shrink the area it pads, so every one of those terms needs to become a subtraction. The origin stays as it is, and the round-style width is already correct.

The colour problem comes from `OnMouseEnter`. It copies the current `BackgroundColor` and `BorderColor` into `_backColorSaved` and `_borderColorSaved` unconditionally. `OnMouseLeave` starts a transition back toward those saved values, and I believe that transition runs over `AnimationSpeed` milliseconds, though I should confirm the unit. If the pointer re-enters before the transition finishes, the "saved" colour is really an intermediate one. The next leave then animates back to that wrong value, and repeated quick passes drift further each time.

I could try to ask the transition engine whether it is still running, or cancel it on enter. The first depends on that API, which I would need to check. The second still leaves the question of what the true resting colour is. The simplest approach is to record, in `OnMouseLeave`, the moment the leave transition should end. `OnMouseEnter` then refreshes the saved colours only when that moment has passed; otherwise it keeps the old saved values, which are exactly where the colours are heading. The field starts at `DateTime`'s default, so the very first enter always saves. There is one edge case: if code changes `BackgroundColor` during that short window and the mouse re-enters, the change is not captured as the saved colour. That window is brief, but it is worth keeping in mind. Using `DateTime.Now` is also sensitive to clock adjustments. A `Stopwatch` or a tick count would be steadier, but wall time should be good enough for a window of a few hundred milliseconds.

The nested `BunifuDesigner` has a private constructor. The designer host probably creates designers through a public parameterless constructor, so I will make it public. The same mismatch exists in the sibling controls' designers, so they should change alongside this one for consistency.

Tests should cover three things. First, with non-zero right and bottom margins, the computed image rectangle ends inside the drawing rectangle by exactly those amounts, for both the round and the non-round style. Second, an enter, leave, then enter within `AnimationSpeed`, followed by a final leave, settles back on the original colours. Third, the designer type can be instantiated through reflection using its public constructor.